In UIItemInfo, two purchase requests go to the server as bare numeric message IDs: 1187 for achievement-shop purchases and 1113 for player-shop purchases. Nobody can tell which message is meant without looking up the numbers. The calls should name the messages they send and keep the same wire behaviour.

Today BuyAchievementGoods passes 1187 to AppInvoker.CallServer, and the player-shop purchase passes 1113. Both are bare integers. The same 1187 appears in UIAchievementItemInfo, where a comment has to explain what it is. CBusExchangeShop uses other raw IDs (1196, 1197). These magic numbers are easy to mistype and say nothing about which request is sent. The MessageKind enum already names these requests, so the cleanest fix is to pass (int)MessageKind.ID_C2S_REQ_BUY_ACHIEVE_SHOP_ITEM and (int)MessageKind.ID_C2S_BUYPLAYERSHOPITEM. Adding local constants would only duplicate the enum.

The one risk is a value mismatch. I need to confirm that ID_C2S_REQ_BUY_ACHIEVE_SHOP_ITEM equals 1187 and ID_C2S_BUYPLAYERSHOPITEM equals 1113. Otherwise the server gets a different message. The cast to int is required because CallServer takes an int. I'll apply the same replacement in UIAchievementItemInfo and CBusExchangeShop so no raw IDs remain. A test should assert that the enum values still equal the old numbers.